When the user cancels the "load data" file-open dialog for mail merge, the handler still goes on and reads the dialog result. That can crash or act on a stale result. Cancelling the dialog should simply abort the load quietly.

In loadData_Commanding I call HwordFileDialogManager.Instance.OnPopupDialog with the FileOpenMailmerge type. Right now the only early exit is inside the branch where the call returns true and dlgInfo is null. If the dialog returns false (the user cancels, or the popup fails), execution falls through to the check of dlgInfo.FileNames. dlgInfo is an out parameter, so it may be null or half-filled. When it is null, that access throws a null reference. When it is not null, the handler may go on and load data the user never confirmed.

The fix is to invert the guard: return when the call is not true or when dlgInfo is null. This collapses the nested check into one guard clause. The existing empty-FileNames check below stays as it is.

A test should cover three cases, and in each one no data should load:
- a false return with dlgInfo set to null,
- a false return with dlgInfo filled in,
- a true return with dlgInfo set to null.